The presence movement form cannot be built or used as it stands. Generating presence entries relies on an employee hours calculation that is not where the form looks for it. The form also relies on several checks it does not have: picking a random entry, telling whether an employee already has an entry on a given day, and telling whether a day is a holiday. Generating movements should work again. Scheduled and agreed hours should be filled from the employee's weekly schedule. Days already recorded should be recognised so they can be handled.

When the form fills each new presence row, it sets TipoJornada and then asks EmployeeContainer.CalculateScheduledHours for the scheduled and agreed hours at FechaHora_Entrada. If that call fails, it stores 0 for both. The calculation now lives in EmployeeMaintenance as a shared function with the same signature. It reads Horas_<day>CP and HorasPactadas_<day>CP for the weekday and returns False on an InvalidCastException. It also handles the Monday column being spelt HorasPactadas_LuneasCP. So I only need to point the call at EmployeeMaintenance. The branch that falls back to zeros stays as it is.

The rest of the form probably expects three helpers, so I am adding them in a "Comprobaciones" region. GetRandomIndex uses a single Random held by the form rather than a new one per call. Instances created in quick succession can repeat values. Random.Next excludes its upper bound, so I pass LastIndex + 1 to make LastIndex reachable. A LastIndex of -1 would still give 0, so callers should check for an empty list first. RecordExists counts Control_Presencia rows for the employee through the zTableAdapter scalar helper. It uses parameters and a half-open range from Fecha.Date up to the next day, so the time of day in Fecha does not matter and midnight of the following day is excluded. No table or file holds a holiday calendar, so IsHoliday returns False and its comment says why.

Tests should cover CalculateScheduledHours for a Monday (the odd column name) and for a Sunday. They should check that a schedule value that cannot be converted gives False and zero hours on the row. For RecordExists, they should check entries at 00:00 and 23:59 of the day and none from the next day. For GetRandomIndex, they should check that both 0 and LastIndex can come out.